The header/footer drawing code in the FlexPivot printing support stores the tab-split content in a variable named just `a`. Readers have to work backwards from the indexing to see that it holds the left, center and right blocks. The printing code elsewhere has the same problem with short, vague local names. I want this local renamed to say what it holds, so the three-block layout is clear at a glance. Rendering, measurement and the resulting height must stay exactly as they are now.

Right now the routine splits `content` on tab characters into `a`, then checks `a[0]`, `a[1]` and `a[2]` in turn. For each one it sets the `StringFormat` alignment to Near, Center or Far, draws it into `rc`, and raises `height` to the measured text height. The comment above says "split into 3 blocks: left, center, right", but the name `a` tells a reader nothing. Each use then has to be matched back to that comment. The companion printing code has the same habit with names like `lines`, `au`, `wToFit` and `hToFit`, and those are being renamed to describe their role, so this local should follow.

I'm naming it `parts`, since it is simply the pieces of the split string. A name per block, such as left, center and right, would mean unpacking the array. That would change how the `Length > 1` and `Length > 2` guards read, and it risks an index slip when content holds fewer than three tab-separated segments. Keeping the array and only renaming it leaves every bound check and condition exactly as it is. The behaviour stays identical, including an empty first block being skipped and any text past a third tab being ignored. The `fmt.Dispose()` call at the end stays too.

Nothing else refers to this local, so no other code needs to change. A test should pin down that header and footer output is unchanged. Content with one, two and three tab-separated segments should draw in the same positions, and the computed `height` should match the current result. A compile and a quick print preview are probably enough.